Several astronaut tests never exercise the player's real way of interacting. Using the intercom and the light switch, opening the electric box, and throwing its levers and switches all happen by calling the game's use routine directly or by setting a private field on the panel. That was done because casts in the test scene used to hit nothing. Now that casts work, these tests should act as a player does: stand in reach, put the cursor on the object, and click or drag. That way they catch real breakage in aiming and picking.

Right now the room test makes the player use the intercom and switch with Globals.UseItem on the object fetched by Placement.GetRoomObject. The electric box test opens the box the same way. Its Throw helper puts the cursor at 960,540 and presses the button. It then uses reflection to write the part's transform into Interactive's private pickedObj, moves the cursor by mouseY and releases. The comments explain why: the scene's casts found nothing, so the collider cast and the panel's layer-20 cast could not pick anything. The Walk comment also says the jetpack was on because there was no floor.

The other test files now steer through the cursor as well. They use "point <name>" or screen coordinates followed by the mouse button, and pick up, mine, demolish and open the command circle for real. So the reason for these shortcuts is gone. My plan is to add a small Use(name) helper that points at the named object and clicks. I'll use it for the Intercom, both Switch toggles and the Electricbox. I prefer this over keeping UseItem with the comment removed, because the point of the test is the path from cursor to cast to use. A direct call skips exactly the part that used to be untestable.

Reach matters for the room objects. The player has to stand near them for the use cast to land. Before the intercom step, I'll place Player.pref at (2.8, 1, -4.2), near the Hold position used just before it. Then I'll wait 0.1 so a frame runs with the new position before pointing. If the player were left elsewhere, the click would probably go to nothing or to the wrong item.

Throw gets rewritten to take only the part name. It points at "lever_1" or "switch_1", which works because those parts are named children under Object/panel. It reads Input.mousePosition, presses the button, and then drags vertically by mouseY relative to that point rather than to the fixed screen centre. The last step matters because the pointed part is no longer at 960,540. The box parameter goes away, since the panel's own cast now finds the part. Use("Electricbox") followed by the existing 1.1-second wait should still leave Globals.InteractiveGo equal to the box.

One side effect is in the jetpack test that walks south and then presses F. The Walk comment tied the summed speed to the jetpack being on with no floor. With physics working, the movement is probably slower or different, so 0.6 seconds may not get the player outside. I'll raise it to 0.8 and drop the jetpack remark from the comment, keeping only the note that the two controllers' speeds add.

The assertions stay as they are. After the intercom click, room 1 becomes type 2 and the screen shows "Vendégszoba létrehozva". The first switch click turns Lights and the lamp's Object/on child on, and the second turns them off. No "Exception" appears in the log. For the box, pulling lever_1 by -20 sets Player.Blackout, puts switch_1 at a z angle of 90 and leaves no StationLight enabled. Pushing lever_1 back by 20 keeps the blackout. Throwing switch_1 by 20 ends it, and after 3 seconds all 24 lights are enabled at intensity 1. Together these checks confirm that real clicks and drags reach the same game logic the direct calls used to reach.